The SQL merge step leaves file handles open. Each source .sql file it reads, and the merged output file, stay held until the process ends or the garbage collector gets to them, and they stay held if a read fails. The merge should release every file as soon as it finishes with it, so the sources can be moved or deleted and the merged output is fully flushed to disk.

Right now the merge opens `fileStream_out` and wraps it in a `StreamWriter` `sw`. Then, for each entry in `files`, it opens a `FileStream` `fs` and a `StreamReader` `sr`, writes a `-- name` header and `sr.ReadToEnd()`, and never disposes the reader or its stream. That leaks one handle per source file. It also means the writer's buffered output depends on something later flushing and closing it, and if any read throws, nothing does.

I'll use C# 8 using declarations rather than braced using blocks or explicit `Close()` calls in try/finally. They keep the nesting flat and still dispose on exceptions. Inside the loop body, `sr` and `fs` are disposed at the end of each iteration, and the reader goes before its stream. `sw` is disposed before `fileStream_out` when the method exits, so the writer flushes into a stream that is still open. I still need to check that the project's language version allows this syntax, and whether any `Close()` calls further down become redundant.

A test should merge several files and then check two things. First, the output contains every header and body. Second, each source file, and the output, can be deleted right after the merge returns.